On the Schedule M page of the MELRIRIO return, the Add, Edit and Delete buttons for the two "other" lists (the additions list and the subtractions list) end up sitting on top of the page's amount fields, so they cover values and are hard to use. Each list's buttons should stand beside their own list, to its right, within the vertical span of that list, inside the state group box, and clear of every other visible control. The page should stay readable and each button easy to click.

As I read the note about this page, its code puts each list's buttons where the designer had placed its lists. In the laid-out screen, that spot holds the amount fields. So cmdSchMOthAdd, cmdSchMOthEdit, cmdSchMOthDelete, cmdSchMOthSubAdd, cmdSchMOthSubEdit and cmdSchMOthSubDel land over other controls in gbxStateMain. They are not tied to where dgvSchMOthAdd and dgvSchMOthSub actually end up. Placing the buttons from the lists' real bounds after layout should hold even if the layout moves things again. Fixed designer coordinates would not. That placement code in the page still needs a look. I want the rule to be relative to the lists, not a new set of hard numbers.

The test should pin the outcome, not the coordinates. It opens a return copied from KYSAMPLE.xml under a unique name, so runs do not collide. It opens the SCHM node, finds gbxStateMain inside MELRIRIOSchdM, and pairs each button with its list. For each pair it checks four things: the button's top is at or below the list's top, its bottom is at or above the list's bottom, it starts strictly right of the list's right edge, and its right edge fits within the box's width. The assertion message carries the button name and both bounds, so a failure shows where things went.

A second check covers overlap. No other visible control in gbxStateMain may intersect the button. This catches the amounts, the other list and the sibling buttons. Hidden controls are skipped, since they do not block anything on screen. The test only looks at direct children of the group box. That is where the lists and buttons are found, so overlap inside nested containers is not covered.